For valve models 17, 18, 26 and 27, picking values in the selection combos never builds the order code. Nothing is ever written and the order code box stays stale. These models should get a 10-character order code that fills in and shows as each selection is made.

In OrderCode, some product branches fill str_orderCode from the OrderCode column of the selection table. For any other product, the method assumes the buffer was built elsewhere and returns quietly when it is null or empty. Nothing builds it for these four models, so the guards always return and no code appears. The fix is to allocate a fresh string[10] when the model is loaded, where iCurrentValveModelId is set. Models outside the set get null, so a buffer left over from an earlier model cannot leak into a new one.

I could allocate lazily inside OrderCode instead, but that method does not know which models need a buffer or how long it is. So the null/empty guards stay, and I will reword the comment to point at LoadModelAttributes. I also need the loop that calls OrderCode for each combo to put string.Concat(str_orderCode) into txtOrderCode after each call when the buffer is non-null. Unfilled slots are null and concatenate as empty. A test should load model 17, make selections and check txtOrderCode. It should then switch to a model outside the set and check that the buffer is null and OrderCode returns without writing.